When I add an execute command and confirm the command dialog with OK, the finished command lands in the triggered thing's trigger event instead of where its placeholder was, in the selected thing's first event. It should replace the placeholder in place.

This handler works in steps. It inserts a placeholder execute command, which the comment says sits in the first event. Then it opens a CommandDialog on it. On OK it builds an InsertCommandApplicationCommand with ThingId and EventId taken from triggeredThing and triggerEvent, and then fires a DeleteCommandApplicationCommand for insertCommandId. So the dialog's result moves to a different thing and event than the placeholder it replaces. On cancel the placeholder stays in the first event, so the two outcomes disagree. The fix is to target parentThing.ThingId and parentThing.Events(0).EventId, which is probably where the placeholder was put, and to update the comment to match.

I could instead move the placeholder to the trigger event. But the cancel path and the existing comment both treat the first event of the selected thing as home, so I keep that spot. Events(0) should exist, because the placeholder was just inserted there. That is worth confirming in the code above.

A test should check three things. After OK, the dialog's command is in parentThing's first event and the placeholder is gone. The triggered thing's event is unchanged. After cancel, the placeholder remains.